The grenade-throwing block in the SU07 mission test is hard to read because of its variable names. The counter of issued throw commands is called `num`, and the loop variable over the squad is called `squad1`, which reads like a second squad and not like one soldier. Both should get names that say what they hold. The behaviour must stay exactly the same: the same command choice, the same cap on commands, and the same lockout.

The method returns early unless Player1 has the HandGrenade or the ATEquipments skill. If the target is alive, visible to Player1 and an enemy, it walks the squad. Each member with a regular or AT grenade gets a command: AttackUnitWithGrenadeAT when it has AT grenades, otherwise AttackUnitWithGrenade. Each command increments a counter, and the loop breaks when the counter reaches 10. If the counter ends at zero or below, the method returns. Otherwise it sets grenadesCanBeThrown to false and uses DelayCall to re-enable it after 10 seconds. The logic is fine. The names are the problem: `num` says nothing about what it counts, and `squad1` suggests another squad when it is really one unit from `squad`.

I am only renaming the counter to commandsIssued and the loop variable to member, inside this method. I considered extracting a helper or making the cap of 10 a named constant. I am leaving both out so the change stays a pure rename with nothing else to review. The variables are local, so no other code is affected. The existing comments still make sense after the rename. No new test is needed. If this logic ever gets covered, a test should pin down the 10-command cap and check that the lockout only applies when at least one command is issued.